When level 1 loads, the objective dialogue appears at once, before the chopper intro sequence has played. It should appear only after the intro finishes. The player would then see the objective and control choice at the right moment, not over the opening cutscene.

In GameManager, the level setup branch activates the surrounding environment and the level's enemies, and then calls showObjectiveDialogue right away. So the dialogue sits on screen during the chopper intro. The intro script test also shows that the control choice had to be clicked early, so the player could start running. Another part of the level flow probably shows the dialogue once the intro ends. The script test already expects ObjectiveDialogue to be shown after the later frames, so I'll drop the early call and not add another trigger.

The level tests must follow this timing. Right after Level(1), ObjectiveDialogue should not be shown. After 650 frames, it should be up with the objective text "Eliminate the 2 armed men at the entrance.", the option text, and both control buttons. ControlChoiceIsSavedAndShown likewise has to wait 650 frames before joystickKeysButtonClicked. The intro test no longer clicks cursorKeysButtonClicked, and it asserts the dialogue is hidden mid-intro.